The zone lookups by code or description, GetZoneIdFromCode, cq_GetZoneId_ByCode and cq_GetZoneId_ByDescription, promise a nullable zone id, but the underlying queries never return "no zone". When nothing matches, or only deleted zones match, callers can get 0 instead of null. Code that checks for null to decide whether a zone exists can then treat an unknown zone as real and go on with an id that points nowhere. A lookup that finds no live zone should return null, and a lookup that finds one should return its id as before.

Each of the three compiled queries in ZoneHelper is declared as a Func returning int?. The lambda inside filters dc.Zones on Deleted == false plus either Code or Description, then projects a.Id and calls FirstOrDefault. The projection is a plain int, so FirstOrDefault works over a non-nullable sequence. On an empty result it produces default(int), which is 0, not null. The nullable return type on the delegate and on the public wrappers suggests null means "not found", but the query itself cannot produce null. Any caller comparing the result against null therefore sees a miss as a valid id of 0.

The smallest fix that keeps the meaning the signatures already claim is to project (int?)a.Id. FirstOrDefault then runs over nullable values, and its default is null, so an empty match comes back as null and a real match comes back as the id. This also keeps each lookup to one round trip. I considered having the wrappers turn 0 into null, but that relies on no zone ever having id 0, spreads the fix across callers, and leaves the compiled delegates still wrong for anyone using them directly. Running an Any() check first would work too, but it costs an extra query. The whitespace guard in the wrappers still returns null before any query runs.

Tests should cover, for both the code and description lookups: an unknown value returns null; a value matching only a deleted zone returns null; a live match returns its id. Callers that might have been testing for 0 as "not found" probably need a look, since after this they will see null instead.